When the first scenario script fails to load, for example because of a parse error, clicking in the game still makes the engine run it. A script that fails to load should never execute. Clicks should then do nothing, so no broken or partial scenario text reaches the message window.

Right now Start builds the Evaluator and assigns it to the Evaluator property before calling LoadScript. If LoadScript returns false, Start skips the immediate Run, but the Evaluator stays set. Update then calls Run on every mouse click regardless, so the half-loaded script executes anyway. The cause is that the field is set before the load is confirmed. I'll build the evaluator in a local, assign it to Evaluator only once LoadScript succeeds, and then call Run. In Update I'll check that Evaluator is non-null before reacting to a click. I could put a flag on Run itself instead. But keeping Evaluator null as the "not loaded" state is simpler, and it also protects any other place that reads it. That still needs a look.

A test should load a scenario whose text is valid up to a parse error later in the file, such as "はじめ。" followed by broken lines. It should call Start, simulate clicks through Update, and assert that the message window stays empty. That pins down that the leading text never shows.